The plugin already lets callers run queries, non-queries and scalars against a transaction handle, but nothing in its public API can start a transaction or end one, so those transaction-scoped calls cannot actually be used. Callers need to begin a transaction on the open connection, get back a handle, and then commit or roll back by that handle, after which the handle stops being valid.

The class already keeps a transactions dictionary from long handles to SqliteTransaction, and the *OnTransaction methods look a handle up there. They probably fail with "Transaction with handle N does not exist" when it is missing. Nothing fills that dictionary, though, so every handle is missing. I'll add a begin method that calls connection.BeginTransaction and stores the result under a fresh handle. It also needs commit and rollback methods that finish the transaction and remove the entry. For handles I'll keep a lastTransactionHandle counter and pre-increment it, so the first handle is 1. Using transactions.Count + 1 would look simpler, but once entries are removed it would hand out a handle that was already used. A stale handle held by a caller could then silently act on someone else's transaction.

Removing the entry on commit or rollback is the key behaviour. A handle must be dead afterwards and must give the same "does not exist" error as one that was never issued. The tests should open a temp-file database with a small table and cover these points. Using handle 1 before any begin fails with that exact message. An insert on the transaction is visible to a scalar count on that same transaction. After commit the row is visible through a plain reader, and reusing the handle throws. After rollback the table is empty again.